The text container's TextReferences property is exposed as an untyped ArrayList. Callers have to cast every element and can add objects of any kind, so mistakes surface only at runtime. The property should instead expose a collection typed for text references, so misuse is caught at compile time.

Right now the constructor creates _TextReferences as a plain ArrayList, and the public TextReferences getter returns it as such. Any consumer that walks the references has to cast each item, and nothing stops a stray object of the wrong type from going into the list. I want a dedicated TextReferenceCollection to be both the field type and the property type, so the element type is enforced. I'll leave _LineTerminators as an ArrayList, since that is a separate concern.

Changing the public return type breaks callers that assign the property to an ArrayList variable or call ArrayList-only members on it. Those call sites, probably in other files, need a look and may need updating. The new collection has to exist with at least the add, remove, indexer and enumeration members those callers use. A test should check that TextReferences on a fresh instance is non-null and empty, that a reference added to it can be enumerated back with its type intact, and that it is typed as the new collection.